The browse-node selection dialog and the genre selection dialog are two copies of the same form. Each builds its own tree view with OK and Cancel buttons and its own layout. Each has its own dummy-child expand handling, browse-on-select, and "please select" check on OK. The only real differences are the title, the error message, how a node's children are fetched, and what type the selected node's tag holds. Any fix to the shared behaviour has to be made twice and can drift. The two dialogs should share one implementation of the common tree-dialog behaviour and look and act exactly as they do now.

Right now BrowserNodeDlg derives directly from Form. It has its own InitializeComponent, which creates a TreeView with HideSelection off at 12,12 sized 360 by 350, an OK button and a Cancel button, and sets fixed-dialog styling and the title "ブラウズノード選択". It also holds the event handlers. treeView_BeforeExpand calls browse and then cancels the expansion if the node still contains the DUMMY key, so a failed fetch does not open a node that only holds the placeholder. treeView_AfterSelect also calls browse. btnOK_Click shows an error and sets DialogResult to None when nothing is selected. Otherwise it stores the selected node's Tag as a BrowserNodeInfo. GenreInfoDlg has the same layout and handlers line for line. Only the title, the message and the cast in the OK handler differ.

The duplication is the problem. I want an abstract base form that owns the layout, the DUMMY constant, the tree view field and the three handlers. Each dialog then supplies only what actually differs. The differences are how a node is browsed and what happens with the selected tag. So the base gets two abstract hooks: browse(TreeNode) and select(object tag). The constructor takes the title and the "please select" message, because those are the only per-dialog strings. BrowserNodeDlg then calls the base constructor with "ブラウズノード選択" and "ブラウズノードを選択してください。". Its existing private browse becomes a protected override, and select just casts the tag to BrowserNodeInfo and stores it in selectBrowserNode.

I considered moving only the layout into a shared helper and keeping the handlers in each dialog. But the handlers are the part that most needs one copy, especially the cancel-on-dummy rule. A generic base parameterized on the tag type was another option, but a plain object tag with a one-line cast in each subclass is simpler and keeps the form designer-agnostic.

Some details need care. The base constructor runs InitializeComponent before the subclass constructor body, so treeView already exists when BrowserNodeDlg fills it from browseNodeList. That ordering stays correct. The subclass still uses treeView and DUMMY when it adds nodes and browses, so both must be protected in the base rather than private. BrowserNodeDlg's own DUMMY, treeView and btnOK fields go away, and so does its System.Drawing using, since nothing in it touches Point or Size anymore. The OK button no longer needs to be a field at all; the base can keep it local. Setting Text after InitializeComponent gives the same title as before.

GenreInfoDlg moves onto the same base in the same step with its own title and message. Its private browse also becomes an override, and its tree-building and browse bodies stay as they are. The overrides must keep their current guard against isBrowsing. AfterSelect and BeforeExpand can both call browse for the same node, and the override needs to stay harmless when it runs again.

A test should check three things. OK with no selection shows the dialog-specific message and leaves the dialog open. OK with a node selected sets selectBrowserNode to that node's BrowserNodeInfo. Expanding a node whose fetch fails stays collapsed while the dummy child is still present. It should also check that both dialogs still show their own titles, and that the layout still matches the sizes and positions the forms use today.